The FriendlyURL module no longer builds against the reorganised shared libraries: types it relies on are now reached through the Quaretix.InShop.ShopManager namespace, and several references no longer resolve. It should compile again with unchanged behaviour, so that friendly-URL creation keeps working.

In this part of the partial FriendlyURLManager class, the constructor casts the passed Infrastructure to InShopModuleInfrastructure. Anything of another type becomes null and takes the failure path, which increments GlobalStats._Stats.FriendlyURLCreationFailed. When no infrastructure is passed at all, it calls FriendlyURLManager.GetInfrastructure(). The other parts of the class now depend on Quaretix.InShop.ShopManager, which probably holds the types they use, so this file needs the same using directive. I also drop the class qualifier on GetInfrastructure. The call sits inside the class, so the plain name still resolves, but I should check that no method of the same name from the imported namespace makes the call ambiguous.

The control flow stays as it is. A null argument still falls back to the default infrastructure, and an argument of the wrong type still counts as a creation failure. Sibling files need matching fixes: they import ShopManager and Misc.Utils, stop qualifying URLParser with Micromodules, and call StringUtils.Divide with out instead of ref. Tests should cover both constructor branches, plus the wrong-type case, where the failure counter must go up.